This file's using block cannot resolve the types the surrounding code depends on. Those types cover digital invoices, event logs, loyalty points, manufacturing, stock, rules, distribution, anchored limits, the invoice and remito report documents, and the Facturante identification client. As a result the file does not build. Restore the missing namespace imports so the file compiles again and behaves as before, without touching any logic.

Right now the region at the top of the file brings in only a small set of namespaces: FacturacionElectronica_Facturante, MileLio.Commons.Utils, MileLio.Entities, ReciboSelectionData, TarjetaCredito, a few System namespaces, Microsoft.Extensions.Logging and MileLio.Common.BL.Utils. The body probably references types from many more namespaces. These include the MileLio.Entities sub-namespaces for DigitalInvoice, EventLog, Extensions, LoyaltyPoints, Manufacturing, Rules and Rules.Results, Stock, AnchoredLimits and Distribution. They also include the Commons.Business and session-handling layers, the IPoint report documents and operational-listing adapters, ParserReglas.Parser, MileLio.Commons.Connections, DevExpress shape printing and the Identificacion_Facturante_V4_2 client. Without these imports, every unqualified reference fails to compile. Other files in the same BL area have the same gap in their import lists, so I'm fixing them together.

I'm adding using directives rather than fully qualifying each reference. Qualifying would mean editing many lines of logic, while imports keep the fix limited to the header. Two things still need a look. First, whether any newly imported namespaces declare types with the same short name as ones already in scope. Second, whether Entities.Extensions changes which extension method wins. If either happens I'll use an alias, as I'm doing in a sibling file for FacContable. The project also needs references to the assemblies behind these namespaces. The test is simply that the solution builds cleanly and existing tests behave unchanged.